Two test classes for the server alarm linkage view each carry their own way of writing a cell in the add-linkage dialog's device tree and of opening the toolbar's fault-type submenu to pick an entry. JobTests keeps private helpers, and RuleTests repeats the same steps inline. I want both actions available as shared UI test helpers, so every test drives the dialog the same way, the way a user does.

Right now JobTests has private static SetCell and OpenFaultTypeMenu methods. SetCell finds the TreeListViewEx in the form, finds the node whose tag is the ModuleManager item for a device id, and sets the text of one of its subitems. OpenFaultTypeMenu casts the "AddLinkage" tool item to a ToolStripDropDownItem, shows the dropdown, clicks the item at the given index, and hides the dropdown again. RuleTests does the same thing inline. The steps are simple but fussy, and if someone changes one copy the two test classes will start driving the UI differently.

I'll move both into the static Ui class next to ToolItem and Find, since every test already goes through Ui for these lookups. That means Ui needs the TORTAVIA.NetView.Controls using, and the two test files no longer need it. Their call sites become Ui.SetCell and Ui.OpenFaultTypeMenu. The bodies stay exactly as they are, so the tests should keep asserting the same stored rows and the same validation error. There is no new behaviour to test. The check is that the existing JobTests and RuleTests still pass.